Unity object null checks across the pet scripts are written with explicit (bool) casts, such as (bool)FlyingPetBrain.pet or (bool)lockArea. The casts are noise and make the conditions harder to read. Rewrite the checks in the plain idiomatic form without changing any behaviour.

In PetSwitcher's switch routine, three conditions test FlyingPetBrain.pet through a (bool) cast: the keepRotation check, the poofBird check, and the check that copies damageTaken and needleCount from the old pet. The same pattern appears elsewhere: BirdShocker casts the result of GetComponent<FlyingPetBrain>(), and HeadLock casts overrideHeadTarget and lockArea. These are all UnityEngine.Object references, and Object already has an implicit bool conversion that also returns false for destroyed objects. So the cast adds nothing, and dropping it keeps the destroyed-object semantics.

I am deliberately not switching to `!= null` or `is null`. Plain `is null` would skip Unity's overloaded check and treat a destroyed pet as alive. That matters here because the old pet is probably being torn down during a switch. I'll check that each operand is a UnityEngine.Object type so the implicit conversion applies. A test should confirm that switching with no existing pet still leaves num2 at -1 and copies no damage. It should also confirm that an existing pet's rotation and damage still carry over.